Restoring the name for a single pocket goes wrong for the 0xA000 region. Every other region gets written at that pocket's own 0x80-byte slot, but the 0xA000 region always gets written at slot 0. That overwrites pocket 0's data and leaves the chosen pocket's slot there unrestored. A one-pocket name restore should touch only that pocket's four slots.

In the per-pocket branch, the code calls DownloadEEPROM four times. Each call restores one 0x80-byte block: at the names data address, at 0x9000, at 0xA000 and at 0xB000. Three of these add &H80 * G_intRestoreCount to the base. The 0xA000 call sets g_intStartAddrs to &HA000 with no offset, so it always writes pocket 0's slot. The comment above it shows the same gap: it lists 0x8100, 0x9100 and 0xB100 for pocket 3 and leaves out 0xA100. I'll give the 0xA000 call the same offset the others use, and add 0xA100 to the comment. I'm leaving the other three calls and the block size as they are, and not reworking them into a loop, so the change stays small.

A test should restore pocket 3 onto a board that reads 0x5A everywhere. It should check that exactly 0x8100, 0x9100, 0xA100 and 0xB100 receive 0x80 bytes each, and that slot 0 at 0xA000 is left alone.